The generated BusinessTransaction files under AlneDex.Entities.Community.Users carry a long block of using directives that nothing in them needs. This adds noise, can raise unused-import warnings, and ties the files to namespaces they do not depend on. They should import only what they actually use.

This file opens with imports for the Fenlalio EntitiesBase, Helpers.Reflection, MetaModels and Infrastructure.Services namespaces, plus the Users.Implementation and Users.Specifications namespaces. Yet the file sits in the BusinessTransactions namespace, and what it needs is probably covered by System, BusinessTransactions, Collections, Administration and Users. The same boilerplate header repeats across many sibling files, which suggests they all come from one template. I plan to trim every file in the same way instead of suppressing warnings. Suppression would hide the real dependency picture.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A plain type reference would fail loudly at compile time, but an extension method could silently bind differently. So the check is a clean build of the whole project, plus a look at whether the template that emits these headers needs the same cleanup. One sibling class also becomes partial, probably so hand-written code can extend it. Nothing behavioural should change, and existing tests should pass unchanged.